Playing a video again right after coming back from the external player sometimes starts from the old place instead of where I stopped. The new place is still on its way to the server when the details screen refreshes, and the refresh brings back the old value. Separately, once an MP4 conversion finishes, the app should stop asking the server for the conversion status. Both should hold, and the UI tests should guard them.

Today the position update is fire-and-forget. It is queued with ThreadPool.QueueUserWorkItem, and nothing keeps track of it. When the player returns, the details screen reloads the file on resume. That GET can reach the server before the start-from POST lands, so the reply carries the old start_from. The screen then shows the stale place, and tapping play again sends it in the intent. The existing test even admits this race in a comment. My fix is to keep the last position post as a static Task and have the details reload wait on it before connecting, so the reply can never be older than the place we just sent. Only patching the local value would not be enough, because the next server reply would overwrite it again. The wait sits inside the reload's existing try, so a faulted post probably ends up in that same error handling, which I should check. The conversion polling stop lives in code elsewhere, and I still need to look at where the status timer is cancelled.

For the tests, the session needs a way to delay one path by half a second, plus an ordered record of the requests. I make the start-from path slow, return from the player, tap play at once, and expect position=95000 in the intent. The old race comment then goes. For conversion, after completion I wait a moment, count the GET /v2/files/21/mp4 requests, wait longer, and assert the count has not changed.